This form file has accumulated clutter that IDE and compiler analyzers flag: `using` directives nobody needs and a boolean expression written in a roundabout way. We want it tidied so warnings stop distracting us, with the form behaving exactly as it does now.

The file imports System.IO, System.Data.SqlClient and System.IO.Ports. As far as I can tell nothing in this form uses them. I drop them and let a build confirm it. If something fails to resolve, the directive stays. In ListButtonsEn, the local `b` is computed as `bEnable && cBEdit.Checked ? true : false`. Because `&&` binds tighter than the conditional operator, this is just the conjunction wrapped in a no-op ternary. I reduce it to `bEnable && cBEdit.Checked`, which gives the same value for every combination of inputs. I leave the other conditional assignments below it untouched so this stays a pure cleanup.

The same sweep covers sibling files. Two Russian comments have typos ("Структыуры", "цент статистики"). A `return res = res + 1` needlessly reassigns a local before returning it. None of these alter behaviour. A test should pin down that bListCreate, bListDelete and bListSave take the same enabled states as before for each combination of edit mode, list text and node selection.